The rotation-drag flag for the left side of the screen is named `isDragging`, while its sibling is `isDraggingright`. The generic name hides which side it tracks and makes the input code harder to read. Rename it so each side's flag is clearly identified, with gameplay unchanged.

In the input handling, a mouse press whose x position is below `Screen.width * 0.3f` records `mouseLastFramePosition` in viewport space and sets `isDragging`. While that flag is set, each frame the vertical viewport movement rotates the transform around `Vector3.forward`, scaled by `-rotationSpeed`. On mouse button up, both `isDragging` and `isDraggingright` are cleared. The flag only ever refers to the left-region drag, yet its name reads as if it covered any drag. Next to `isDraggingright` that is misleading.

I rename the field to `isDraggingleft` to match the existing lowercase-suffix style of `isDraggingright`. I do not restructure the two flags into an enum, because that would be more churn than a naming fix warrants. Every use has to change: the declaration, the assignment on press, the check that drives rotation, and the reset on mouse up. No other file references the field, as it is private by default. A quick play check should confirm that a left-region drag still rotates and that releasing stops it.